The power-spin charging label tells players to "Raise your bet to activate!" whenever they are at the lowest bet levels and have 6000 or more credits. That fixed cutoff ignores what the machine costs to play. The prompt should appear under the same charging rule SlotsEngine uses, so the label never disagrees with the engine.

Right now OnEnable sets the label once per enable. It shows the max-lines prompt first if lineLevelSelection is below numberOfLines. Otherwise it shows the bet prompt when betLevelSelection is at most 1 and App.Player.credits is at least a hard-coded 6000. The credits check ignores currentPlayPrice, so on a pricier or cheaper machine the label can ask for a raise that charging doesn't actually need, or stay quiet when it should speak. The condition also uses a non-short-circuit &, which works on bools but reads like a slip.

I'm replacing the constant with the relative rule: prompt only while currentPlayPrice * 200 is strictly less than credits. The comparison is strict, so the boundary case matters. I'll switch to &&. I'm not copying the engine's logic into a shared helper here, but I should check that SlotsEngine's own charging test uses exactly this comparison. Tests should cover credits exactly at 200× price (no prompt), just above it (prompt), bet level 2, and that the lines prompt still wins.